When a splash screen is shown for a parent form and then closed from that parent's own UI thread, the close does not happen at once. It lags before the splash goes away. Closing should dismiss and dispose the splash right away so the application doesn't stall.

An existing test already checks that CloseForm disposes ProbeSplash.Last and clears IsSplashFormVisible. That test does not cover a manager built with a live parent form and closed on the parent's thread, and that is where the delay shows. The cause probably lies in the manager's close path. It likely waits for a signal from, or polls, a splash thread even when the splash and the caller share a thread, so it sits waiting until some timeout passes. I still need to read that path to confirm it. The fix belongs there: detect the same-thread case and close directly. The cross-thread handshake should stay for splashes on their own thread, so that case must keep closing correctly.

The test shows a parent Form and builds a SplashScreenManager with it and typeof(ProbeSplash). It then calls ShowForm and times CloseForm with a Stopwatch, which needs System.Diagnostics. It asserts that the close takes under 2000 ms and that ProbeSplash.Last is disposed. The parent is disposed through using, so no window leaks into later tests.